Hand-written F# record and union equality code across several C# files folds field hashes in two different ways. Some places go through a Structural.Combine wrapper, and others call Types.combineHash directly. The Simulation code also keeps its own private copies of the comparer helpers. All of these compute the same thing, so the extra layers only add indirection and invite drift. The hash fold and the comparer-aware field helpers should each have one spelling used everywhere, with hash values staying exactly as they are today.

Structural.Combine is a one-line forwarder to global::Types.combineHash. Nothing else about it matters. In this file, the GetHashCode(IEqualityComparer) overrides for the Trees union (Activity, SimpleChain), the WbsTrees record with cxg/cxd/cxc/cxb, and the ScheduleStructure alc record all fold through it. Simulation already calls combineHash directly but defines its own cmp/eq/hash that duplicate Structural.Cmp/Eq/Hash. I want one fold, Types.combineHash, imported with a using static. I also want Structural kept only for the comparer-aware Eq, Hash and Cmp.

I could keep Combine and make Simulation use it, but that keeps a wrapper that adds nothing. The generated F# code calls combineHash, so calling it directly keeps these hand-written types aligned with it. Since Combine is being deleted from Structural, every caller has to move in the same step or the build breaks. That covers this file, the Da.Shared types (Color, ElementHandle, ScreenPaneState) and Annotations, plus probably further files I still need to grep for Structural.Combine. Each file needs using static Types. I should check that no local member named combineHash shadows it.

The order of arguments and the seeds of 0 and 1 must stay exactly as they are. The union's default branch must still return Tag. The cxc?.GetHashCode() ?? 0 null handling must stay, as must the bool-to-1/0 mapping. A test should pin hash values for a few instances of each touched type before and after the change. It should also confirm that equal values still hash equally under both GenericEqualityComparer and GenericEqualityERComparer.